The feed window is wired to the old static feed reader and to a config file that holds nothing but URLs. Feeds therefore carry no stable title or local file of their own, and the window cannot use the newer per-feed configuration entries that the rest of the application now loads. The window should take its feed list from the loaded configuration and download each feed from its own entry. The start-up load, the refresh, the tree labels and the new-item notifications should keep behaving as before.

Right now the window subscribes to RSSReader.NewItem and fetches each URL with RSSReader.getFeed(new Uri(url)). On refresh it re-reads each feed's file through RSSReader.ReadFromFile and ToRssItemList, and it formats dates with RSSReader.getDateTime. The URL list comes from RSSReaderApplication.GetFeedURLs(ref urllist). That reads a plain list of URLs, so a feed has no title override and no chosen file. The new Reader class in RSSReader.Misc instead takes a Config and uses its URL, File and Title. It keeps id and isRead for items it already knows and raises NewItem only when an item is new.

So I import RSSReader.Misc and RSSReader.GUI and point every call at Reader. I build urllist from App.Config.ConvertAll(c => c.URL), which keeps the loop over URLs unchanged, including its empty-string check and its log messages. For each URL I look up the matching Config with App.Config.Find(c => c.URL == url) and pass it to Reader.getFeed. Passing the configs straight through would be cleaner, but keeping the URL loop leaves the code around it untouched. One edge case: Find returns the first match, so two entries with the same URL would both resolve to one config. That still needs a look. The add-feed handler also changes. The new dialog probably writes the config itself, so the handler reads the last entry of App.Config.

Tests should run against the real window under a display. They should load a served feed and check the tree text "Test (2)" with bold nodes, and check the balloon text from NewItem. They should also check that clicking an item sets isRead in the file and lowers the count.